The method in the localization code that picks a translation according to whether tribe leaders agree or disagree drops any caller-supplied placeholder values. Translations that reference extra placeholders therefore render unfilled, whichever branch runs, including the branch with no agreeing or disagreeing leaders. Caller values should reach the translation, and the built-in "Tribe" and "Leader" values should keep priority when a caller supplies the same keys.

Right now the agreeing branch builds a dictionary holding "Tribe" and "Leader" from the first agreeing leader and passes only that to LocalizationManagerState.NextTranslationFromId along with AgreeingSuffix. The disagreeing branch does the same from the first disagreeing leader with DisagreeingSuffix. The fallback branch calls NextTranslationFromId(id) with no parameters at all. The method already has a `parameters` dictionary in scope, but nothing ever forwards it, so placeholders beyond Tribe and Leader stay unfilled.

I'll add a small static helper that copies the caller's entries into the local dictionary only when the key isn't already there. That way the leader-derived Tribe/Leader win on conflict, and a null `parameters` just returns the local dictionary unchanged. Mutating the local dictionary is fine because each branch builds its own. In the fallback branch I keep the plain overload when `parameters` is null. Otherwise I call the three-argument overload with an empty suffix list. I'm assuming an empty suffix list behaves like no suffix, and I should confirm that in NextTranslationFromId. Tests should cover: extra keys appearing in agreeing and disagreeing output, caller-supplied "Tribe"/"Leader" being ignored in favor of the leader values, null parameters leaving behavior unchanged, and the no-leaders path substituting caller values.